The two speed settings on TwoSpeedRamp are named UpSpeed and DownSpeed, which is misleading. The "up" speed also drives the value toward -1 when the negative input is held, and the "down" speed is really the rate at which the value settles back to zero once neither input is pressed. Please give the properties and the constructor parameter names that describe what they do, for example PushSpeed and ReturnSpeed, without changing how the ramp behaves.

Advance uses UpSpeed for both directions of active input. When positive is held it adds it and clamps at 1, and when negative is held it subtracts it and clamps at -1. DownSpeed is used only in the idle branch, where it moves Current toward zero from either side and stops at zero. So "up" and "down" do not describe direction at all; they mean "driven" and "returning". I will rename the properties to PushSpeed and ReturnSpeed, the constructor parameter downSpeed to returnSpeed, and the backing fields Up and Down to PushRate and ReturnRate so they stay in step. I am not splitting the driven speed into separate positive and negative speeds. That would change behaviour, and all that is asked for is clearer names.

Behaviour must stay identical. The setters still store Math.Abs(value), both constructors still go through the properties, and the clamping and zero-crossing checks in Advance stay as they are. Because the property names are public, any caller that sets or reads UpSpeed or DownSpeed will stop compiling, so I still need to search the project for those names. A test should build a ramp with different push and return speeds, check that holding either input moves Current by the push speed and clamps at ±1, that releasing returns it toward zero by the return speed without overshooting, and that negative values passed in are stored as absolute values.